The theory checking that the distribution-analysis fits, plots and tables write their code only while chosen is hard to live with when it fails. Each row checks one snippet against a true/false flag, so a failure only reports that true was expected and false came back. It names neither the snippet nor the generated code. Several rows also repeat the same choices just to check another snippet. I want a failure to show which snippet was missing or unexpected, and the code it was searched in. I also want each combination of choices to appear once, listing everything that must and must not appear.

Today ChoicesWriteTheirCodeOnlyWhenChosen takes a distribution, an option, a single piece of expected text and a bool. It builds the properties and runs the task against VarClass. Then it asserts that the bool equals code.Contains(piece). When that breaks, xUnit sees two booleans, so the message reads roughly "expected True, actual False". It gives no hint of which snippet was involved or what the generated SAS actually looks like. With whitespace-sensitive pieces such as "\t NOPLOT \n", that is exactly the information needed to diagnose anything.

The cause is the shape of the assertion, not the product code. Assert.Contains and Assert.DoesNotContain on strings report both the substring and the string searched, so switching to them fixes the diagnostics. That forces a split: a row can no longer carry one piece plus a polarity flag, because the flag chooses which assertion to call. I could branch on the bool and call one or the other. But the data also shows many rows with identical dist and option: the empty/empty case appears five times, and the kernel-with-histogram case twice. So I'd rather have each row say "these must appear, these must not" for one set of choices. The parameters become present and absent, each a '|'-separated list that may be null. I prefer that to array parameters in InlineData, which would make the rows much noisier for no gain here.

Merging rows has to keep every existing check with its original polarity. The empty/empty row carries the three present snippets, "HISTOGRAM / NOPLOT ;", the VAR statement and the NOPLOT-then-semicolon form. Its absent list is TRIMMED and OUTPUT OUT. Histogram alone keeps "\t NOPLOT \n" as absent, and gamma with histogram keeps NOPLOT absent. Kernel with histogram gets both the Height and Weight KERNEL lines as present. The remaining single-piece rows just move their text into present with a null absent. Nothing is dropped, and no new expectation is invented.

Edge cases are in the splitting. A null list has to mean "check nothing", so I'll coalesce to an empty string. I'll split with RemoveEmptyEntries so an empty string yields no pieces rather than one empty piece. That matters for Assert.Contains, where an empty substring trivially passes, and more so for DoesNotContain, where it would always fail. The separator must not occur inside any snippet. None of the current pieces contains '|', but future rows need to keep that in mind. The property-building part of the method, including the branch for PropCIBASIC and PropTrimmed, does not need to change. Only the signature and the final assertion move.

The same bool-and-Contains pattern probably exists in sibling test projects. I plan the same treatment there: the bar options, the box plot graph options, the standardize switches and the principal-components theories. Each needs its rows regrouped by setup in the same way, and its splitting should tolerate nulls in whichever parameter may be left out. Those are separate files, so I'll check each one's row mapping on its own rather than assume it matches this one.

As for what the test should pin down, it stays a characterization of generated code. The fits and plots emit their statements only when chosen, and in the statement they belong to. Histogram selection suppresses the NOPLOT forms, and a box plot alone does not. TRIMMED and the OUTPUT statement appear exactly when requested and never by default, and CIBASIC appears when requested. A useful sanity step is to break one snippet temporarily and confirm the failure message now prints the snippet and the code.